After a deck is saved from the deck menu, the screen still shows the old deck. The menu redraws from the player's decks right after starting the save, before the server answers. The new deck should appear straight away. If the server rejects the save, the slot should go back to the deck it held before.

Right now RegisterDeck shows the loading panel, waits on profileService.SaveDeck, and writes PlayerData.Decks[_deckIndex] only after the task succeeds. The callers start this coroutine and then redraw from PlayerData.Decks without waiting for it to finish. So the redraw reads the stale deck, and the view stays behind until something else refreshes it. I could make every caller wait for the coroutine instead. But the callers probably expect the data to be in place when they redraw, so updating the data first, in the one place that owns the save, is less invasive.

I'll keep the slot's previous Deck, write the new one before the task starts, and put the old one back in the IsFaulted branch before the error message and wait. The success path then only stops the loading panel. After a failure the slot holds the old deck again, but the screen may still show the new one until the next redraw; whether a caller redraws then still needs checking. A test should open a deck, change it, and check that the strip and the home picker show the change at once. It should also check that a failed save leaves PlayerData.Decks with the old deck.